A battle test run can't reach the pause menu or the result screen's tabs. When the menu opens, or one of the four result tabs (rewards, sales, sushi carried home, challenges) is chosen, the scene is missing the parts those screens fill in: named tab buttons, the detail panels' row plates and tag templates, the pause menu's minimap house icon and its challenge rows. So those screens can't be opened or checked. A run should be able to pause after the NPC house is found, see the minimap and challenges, then open and close each result tab and still end on the world map.

When the battle scene wakes, this class builds what the scene would otherwise have held. That covers the camera, the HUD, the buttons, the shadow and gimmick groups, and for the result screen its plates and challenge icons, each added to `m_cQuestParent`. After that the result screen stops. Its OK and tab fields (`m_cOkBuuton`, `m_cGetItemBuuton`, `m_cSalesBuuton`, `m_cShipmentBuuton`, `m_cChallengeBuuton`) hold bare GameObjects. The tab panels and the pause menu get no parts built for them.

The comment on the routing says UIPartsBase dispatches by object name, to OnClick_OK and OnClick_Select. So I name these five "OK" and "Select00" through "Select03" and give each a `UIButton`. Then a "tap UIResult Select01" reaches the real handler, and the tab index comes from the name. I handle OK the same way so all five are uniform. The earlier "tap UIResult OK" step probably reached it some other way, which I still need to check.

Each detail panel looks up its row parts by name on a plate and fills tags already sitting in label text. So each plate needs children with exactly those names, and a few labels need their template text.
- The item panel's `Label_DetailLeft` carries "<name> <num>".
- The sales and shipment plates' `Label_MoneyCount` carries "<num1>×<num2>".
- Sales has `Label_StockCount` where shipment has `Label_SalesCount`.
- The challenge panel has one row per `GalaxyManager.CHALLENGE_NUM` entry, named "Quest" plus the index, each added to `m_cQuestObject`.

The odd spellings (`Sprite_ShushiIcon`, `Label_RewradItem`, the "Buuton" fields) are what the code looks up, so I keep them as they are. The item panel was held by the scene beside the others rather than under the result. I therefore create it as a boot object when `SceneAction_UI` is built, and let its own wake fill its plate.

The pause menu needs two things. The first is a `UISprite` on `m_cMiniMapNPCObject`, put into `m_cMinimapNPCHouse`. That sprite is both the template for found houses' icons and the first list entry, which the placing skips. The second is one challenge row per challenge. The menu probably reads these rows by position, so the unnamed slots become "Sprite0", "Sprite1", "Sprite2" and "Sprite5" around the named food, detail, progress, reward, money and item cells.

Writing every child by hand in each branch would be long and easy to get wrong. A small helper that takes names fits better, because the names already say the type: anything starting with "Label" gets a `UILabel`, anything else a `UISprite`. It builds on `Child`, which reuses an existing component or adds one, so a plate or row already holding some of these parts is not duplicated. A name that doesn't follow the prefix rule would get the wrong type. Every name passed here does follow it.

The test should pause right after the house is found and check three things: the menu is open, `m_MinimapTexture` is shown, and a challenge's `Label_Reward` reads a money reward. It should then tap each result tab in turn and close it with the panel's OK. For each tab it should check the first row's rendered labels:
- the reward panel's detail equals the money reward read from the result;
- sales and shipment money counts have the number×number form, and sales shows a stock count;
- the challenge panel shows a kill-count challenge title.

Finally it should check that OK still leads to the world and that the saved money still adds up.